Bitmap canvas code passes SelectPalette's force-background flag as an unchecked cast of -1 to LongBool. That hides what the argument means and is easy to get wrong. It should state the intended true value by name, in line with the cleanup of other magic numbers in the graphics code.

Right now, when the bitmap canvas selects the image's palette into its DC, it passes the third argument as unchecked((LongBool)(-1)). It does the same when it restores OldPalette before the DC is deleted. The value is meant as true, which forces the palette into the background. But a reader has to decode the cast to see that. The unchecked wrapper also hints that the raw number is a workaround and not the intent. I want to use the named LongBool.True. This matches the other graphics files, where literals like 90, 0xffffff and 0x20000000 are becoming LOGPIXELSY, clWhite and clDefault.

The one thing to check is that LongBool.True has the same underlying value as the old cast. It probably does, and if so, nothing changes at runtime. I should confirm how LongBool.True is defined before relying on it. Both call sites need it, the select and the restore, so they stay symmetric. A test should check that a bitmap with a palette can still draw, and that freeing its DC leaves the original palette restored.